Data-access logging is inconsistent across the DALC classes. Some classes tag errors with the DB layer, some with Data, others with DALC, and all of these mean the same data-access layer. The result is that filtering or grouping logs by layer scatters one layer's failures across several categories. Every data-access error should be logged under a single, consistent layer value so that the logs can be read reliably.

In this file the catch blocks around the batch save and `LoadForCloseCash` call `Logger.Log` with `Logger.LogLayer.DB`. Other DALC classes pass `LogLayer.Data` or `LogLayer.DALC` from the same kind of catch blocks. The cause is that each class picked its own enum member. I'm standardizing on `LogLayer.DAL` everywhere in the data-access code rather than keeping several members, so layer filtering stays meaningful. I'm not adding a per-class helper or changing the call shape. Only the layer argument changes. The exception objects, messages and returned `OperationStatus` values stay the same. For example, `CanNotAccessDB` is still set in the inner catch and `UnhandledError` in the outer one, and `LoadForCloseCash` still returns `OperationSuccessful` after logging.

The other DALC files need the same substitution, and I'll grep for any remaining `LogLayer.DB`, `.Data` and `.DALC` uses. Whether those enum members can then be removed depends on whether other layers still reference them, and that still needs a look. A test should force a failure, such as a null nested object during parameter building, and assert that the logged entry carries the DAL layer and that the status code is unchanged.